In the container-of-origin edit form (Form_Coo_Edit), typing an article that lies outside the allowed range into the grid's new row, then tabbing away, slips past the range check when running under Mono. The user should get the "Art不在录入范围内" message and the bad row should be taken off the grid, just as on .NET. A test should guard this.

Grid_CellEndEdit looks at the edited cell. When it is in the "Article" column, it reads the cell's Value, checks it against the allowed range and rejects it if it falls outside. Under Mono the edit of the new row ends before the typed value has been committed to a real row, so at that moment e.RowIndex still equals DWG.NewRowIndex. The handler then reads a value that is not there yet, and the check never fires. Rather than read the editing control's text directly, which would skip the normal commit path, I will defer: if the row is still the new row, BeginInvoke the same handler with the same arguments and return. By the time it runs, the row has become a real row and the existing logic works as it is. One edge case still needs a look: whether the deferred call could see NewRowIndex again and keep re-posting itself.

For the test I open the form with "0", fill txt_csm, confirm the button1_Click dialog and pick "20002-TH" in comboBox1. I then type "99999999" into cell [0,0] and send Tab through ProcessDialogKey, pumping DoEvents so the deferred call runs. I capture msgbox_text from the dialog that comes up. The test asserts the message and that no rows other than the new row remain.